Only managers can change prices on the store price list screen: the save button is disabled and the price column is read-only for everyone else, and saving silently does nothing. Every logged-in user should be able to edit and save store prices.

Today the CmimetDyqaneveView constructor reads UserSession.Current.IsManager. It uses that value to enable BtnRuaj and to set ColCmimi.IsReadOnly. BtnRuaj_Click also returns early when the user is not a manager. So the role is enforced in three places: the button, the column and the handler. If I dropped only one of them, the screen would be left half-locked. For example, an enabled button would still do nothing, or an editable column could never be saved. I take all three out together. Once they are gone, nothing in this view uses the session, so the Bribefen.Application.Session using goes too. The save path itself stays as it is: it commits the row edit and then checks _lines for changes.

The role-ranking theory in UserSessionTests (Roles_are_ranked) is also being removed. This probably means IsManager and IsAdmin are changing or going away in UserSession. I still need to check other callers of IsManager before I rely on that. No new test fits this view directly. A check by hand should confirm that a user who is not a manager can edit a price, and that saving persists it.